When neither a CIM session nor a computer name is given, this cmdlet runs against the local machine but applies only the first HostHandle, PhyPortHandle and hbaConfigXMLFile entry. Any further entries are silently ignored. So a user who passes several ports gets only one configured, with no warning. The remote path already works per index. The local path should do the same: apply each entry to its matching port. If the three arrays differ in length, it should stop with a clear error rather than guessing. Several sibling cmdlets share this gap and should be fixed the same way.

Today the local branch of ProcessRecord calls ExecuteLocalCimsession with no arguments. That method enumerates instances of className on localhost and keeps the last one whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. It then builds the input parameters from hbaconfigXMLFile[0] and invokes the method. Index 0 is hard-coded everywhere, including in the "no object found" error string built from hostHandle[0] and phyPortHandle[0]. The doc comment even says the other entries are ignored. That is the whole problem: the parameters take arrays, but the local path only ever reads one element.

The simplest fix follows the shape the code already has. I give ExecuteLocalCimsession a UInt16 index and replace every [0] with [index]: the instance match, the hbaConfigXMLFile parameter and the error filter string. ProcessRecord then loops from 0 up to hostHandle.Count() and calls it once per index. I considered opening one session and matching all ports in a single enumeration. That would mean restructuring a method that is repeated nearly verbatim across several cmdlets, and one call per index keeps each cmdlet's edit small and the same across all of them. The method still creates and closes its own session on each call, as it does now.

Before the loop I need length checks. Otherwise indexing PhyPortHandle or hbaConfigXMLFile past its end throws an unhelpful exception. First I compare hostHandle.Count() with phyPortHandle.Count(), then with hbaConfigXMLFile.Count(). Each mismatch raises a terminating error through Utils.TerminateExceptionInvalidArgumentCount with a message that names the parameters. The remote branch probably does similar validation, and I want the wording to match it, so I still need to check that. Because the error is terminating, no port is touched when the counts disagree. The "last match wins" behavior inside the instance search stays as it is.

The same change has to go into the sibling cmdlets that share this pattern. In some of them the third array is FilePath or AliasName rather than hbaConfigXMLFile, and the VPort variant also matches on VirtualPortHandle[i]. Their doc comments on ExecuteLocalCimsession and on the per-port parameter also need updating, since they currently promise that only the first entry is used locally. I also need to check any other file in the project that has the same local fallback.

Tests should pin down four things. First, with two valid handle pairs and two XML files on the local path, the method is invoked once for each port with the matching file. Second, mismatched HostHandle and PhyPortHandle counts produce the terminating error with the handle message, before any invocation. Third, a mismatched hbaConfigXMLFile count produces the three-parameter message. Fourth, when the second pair matches no instance, the "no object found" error reports that pair's values, not index 0's.